The game manager's shared startup state, meaning the "start-up preparation done" flag and the story and global data containers, is reached only through the current manager instance. The static helpers ResetPrepareState and PrepareDone, and the save-data accessor, therefore fail or misbehave when no instance exists yet or when a different wrapper of the manager is in hand. This state should belong to the game manager as a whole. Every caller, static or instance, should see one flag and one set of containers, so that preparation and saving work whenever they are called.

Today the ResetPrepareState and PrepareDone helpers are static, yet they write gameStartPrepareDone through GameManager.Instance. Called before the manager exists, they dereference null. The save-data getter also goes through GameManager.Instance.dataContainer. Start and the fate-difficulty branch use this.dataContainer and this.globalDataContainer instead. So the same logical state is reached by two routes, and I can't be sure both routes land on the same storage. That is the root of the inconsistency.

I want every access to go through the type: GameManager.dataContainer, GameManager.globalDataContainer and GameManager.gameStartPrepareDone. I'll do that in Start when setting the factories, in the save-data property, in the two prepare helpers, in CanSave, and where FateDailyCompletedCount is read. This is better than keeping instance access and null-guarding each helper. A guard would quietly drop a PrepareDone that comes before the instance, and an instance route would still dereference null when called before the manager exists. The declarations behind these names have to be type-level members. I still need to check where they are declared and how the gameStartPrepareDone native field is bound, so that the type-level accessors read and write that one field and the containers resolve to a single value.

CanSave still bails out when GameManager.Instance is null. It still reads movingController through the instance and treats a missing controller as "not moving", so only the flag read changes. The FateDailyCompletedCount write still goes through SetInGameInt. A test should show three things. First, ResetPrepareState and PrepareDone can run with no instance and do not throw. Second, after PrepareDone, CanSave with a live instance and no movingController returns true, and after ResetPrepareState it returns false. Third, the container given its factory in Start is the same one the save-data getter returns.